The media list's MediaInfo items get copied before a user edits one into a custom media, and nothing checks that the copy is independent of the original. If editing the copy changed the base entry, the base media in the list would be corrupted. Add a regression test for this.

MediaInfo is a bindable item in the DormeBex media list. It implements ICloneable and has FirmID, Name, InkDuty, BaseMediaID and MediaType, plus a derived IsBaseMedia that compares MediaType with MediaType.BaseMedia. I expect the editing flow probably clones a base entry and turns the copy into a user media. I have not checked how Clone is written, so I should confirm it makes a real copy and does not hand back the same reference. Most fields are value types or strings, so a memberwise copy should be enough, but the test should not rely on that.

In the existing test class I'll add a Fact that builds a base media, clones it, and changes the copy's FirmID, Name, InkDuty and MediaType to UserMedia. It then asserts that the original still has 10, "Plain" and 5, and that IsBaseMedia is true on the original and false on the copy. Checking IsBaseMedia on both objects confirms the derived property follows each object's own MediaType. Those checks cover the fields that would actually drift when someone edits the copy.